The report generators no longer build against the PDF library version the project now references. Cell helpers such as getCellBoldSuperTitle, getCellBoldTitle and getCellBoldContent, plus the bordered-cell helpers in this file, fail to compile because the font-family and color references they use are not available under those names in that API. The reports must compile again and produce the same output: Helvetica at the same sizes and weights, black text, and top and bottom borders drawn in black or white according to the include flags.

Today every cell helper in this class builds its font by passing Font.FontFamily.HELVETICA, a size such as 15f or 7f, a style of Font.BOLD or Font.NORMAL, and BaseColor.BLACK. The border helpers pick BaseColor.BLACK or BaseColor.WHITE for BorderColorTop and BorderColorBottom, depending on includeBorderTop and includeBorderBottom. These names come from an iTextSharp API with a nested FontFamily enum and upper-case color fields. The library the project builds against now exposes the family as a constant on Font itself, Font.HELVETICA, and the colors as BaseColor.Black and BaseColor.White. So these lines no longer resolve, and the class does not build.

The fix is a rename at each use site. Font.FontFamily.HELVETICA becomes Font.HELVETICA, and the colors move to their Pascal-case names. The size, style and color arguments stay where they are, so the visible result should not change. Font.BOLD and Font.NORMAL keep their names, and so do Element.ALIGN_TOP, Rectangle.TOP_BORDER and Rectangle.BOTTOM_BORDER, so those lines stay as they are. I could add a shared static font factory or a set of cached fonts and route every helper through it. That would be a larger refactor than a build break calls for, and the helpers already reassign standarBoldFont per call. I keep that pattern so the behaviour stays identical.

The same break probably shows up in every report class built on this pattern, so I have to sweep them all. Expect the same Font and BaseColor renames, the Pascal-case color names for gray, light gray and red, and probably PageSize.Letter in place of PageSize.LETTER. One spot in another class chains doc.Add(new PdfPTable(3).AddCell(...)). That probably depends on AddCell returning the table. It needs a look and may need splitting into a local table that is filled and then added. While touching those files I should also check anything else that stops them compiling.

The edge cases are few, but they matter. The Font constructor under the new API takes the family as an integer. I need to make sure the overload still resolves with a float size, an int style and a BaseColor, and does not silently pick a different constructor. The ternaries that choose between black and white must keep their branch order, so a true flag still draws a black border.

For tests, the main check is that the solution builds. Beyond that, I would generate one report and check three things. The supertitle renders in Helvetica bold at 15 points. Titles and content render at 7 points in bold and normal respectively. A cell built with includeBorderTop set and includeBorderBottom cleared gets a black top border and a white bottom border.